In the generated trailer levels, a Garage on the Car Spot does not behave as configured. If it is set to park the car and also has parkTrailer switched on, moving the trailer onto it must not count the trailer as parked. If it is set to park the trailer alone, it must park the trailer. The car spot's size should also match what the levels expect, so that the parking checks give the right results.

Right now the scene builder makes the Car Spot with its carSpot component (parkCar is set when that component is a Garage) right after the hook. Only after that, and only when a trailer type is given, does it build the trailer rig: the guide, its connect component and the rest. Because the spot comes first, the trailer's objects are created after it, and they probably get the last say on whether the trailer counts as parked. The Garage therefore doesn't decide its own result. I'll build the trailer first and create the Car Spot last, so the Garage's flags win. To keep the main builder readable I'll move the trailer construction into its own Trailer helper that takes part002, the hook and the trailer types. The early return then goes away.

I'm also lengthening the spot box in z from 5 to 7, probably to fit the parking tolerances the levels use. I still need to check the car-sensor and trailer-spot positions against that size. Tests should cover several things. A Garage with parkCar and parkTrailer both set leaves trailerParked false, and one with parkCar off and parkTrailer on sets it. A car at z 17 is not parked, while at z 20 it is parked only once it stands still. Both trailer levels clear only after the trailer is parked.